For southern-hemisphere zones such as Australia/Sydney, the cached winter DST border for a year is the following year's end date, not this year's. So GetWinterDstBorderTime(2010, sydney) gives a 2011 date. It should return the end that falls in the requested year, which comes before the summer border in the calendar.

Right now, when the cache entry is filled, the code first caches the start through GetSummerDstBorderTime and then takes timeZone.GetDSTEnd(year). If that end is earlier than times.SummerChange, it swaps in GetDSTEnd(year + 1), so the stored end always comes after the stored start. For Sydney that means the 2010 winter border is in 2011, even though a caller asking about 2010 expects April 2010. The forced ordering also matches how IsDST used to look at the next year's end.

IsDST in the zone class now treats a start after the end as the marker of a year-spanning period, and checks whether a time falls after this year's start or up to this year's end. So the cache should store the unadjusted same-year end, and I drop the year + 1 fallback. I also rewrite the comments so they say the southern order is deliberate. Tests should pin down Sydney 2010: winter border April 4 03:00 and summer border October 3 02:00, plus their UTC forms, and check that CET is unchanged.